Across the shell's view models and the GalraTro service code, service lookups and the exit flag all go through the static `App` class: `App.Resolver` and `App.IsExiting`. We want that application entry point known as `DesktopApplication` instead, so the name clearly marks it as the desktop host. Every call site should refer to it by that name. Runtime behaviour must not change: the same services resolve the same way.

Right now this view model gets its dependencies from the static resolver on `App`. It pulls `IGalraTroService` and casts it to `GalraTroService` to read `CurrentPrincipal`. It pulls `ConfigurationService` to load the "ApplicationOptions" section, both when the launch is not the first and in `SaveLastPrincipalSetting`. It pulls `MainWindowViewModel` before it builds the `GalraTroLoginWizardViewModel`. The same `App.Resolver` pattern shows up in other view models, such as the device summary, peer device list, login and device-switch wizard, and in `HandleHwndRequest` inside the GalraTro service. One auto-connection getter also reads `App.IsExiting`.

The aim is purely a rename, so I'm changing each reference from `App` to `DesktopApplication` and leaving the resolved types and all surrounding logic alone. I'm not adding injected dependencies or a wrapper. That would be a larger refactor, and the code plainly relies on a static service locator everywhere. Any reference I miss will stop compiling once the class is renamed, so the build is the main check. I still need to look over XAML, other projects and any reflection or string-based lookups of the application type, because those would not fail at compile time. A test only needs to confirm that the login flow still resolves `IGalraTroService` and `ConfigurationService` and keeps the saved principal setting as it did before.